Parsing a report's parameter string throws an index-out-of-range exception when a quoted or bracketed part is never closed, or when the last part has no trailing ',' or ';'. Such strings should parse without crashing, because a malformed or unterminated declaration should not bring the report down.

The scanning loop that reads a delimited part checks paramString[p] != termChar before it checks p < paramString.Length. When the closing character is missing, p reaches the string's length and the index is read before the bound is tested, so an exception is thrown. The separator check after a part has the same flaw. Once the closing delimiter is stepped past, or a part runs to the end of the string, paramString[p] is compared to ';' and ',' with no bounds check. The fix is to test the bound first and let short-circuit evaluation protect the index. That is the smallest change that keeps the existing scan logic. The other option, padding the string with a trailing separator, would change which parameters come out of the parse.

The same pattern appears in sibling parsers, which use paramsString and parameterString, so they need the identical reordering. Tests should cover an unterminated quote or bracket and a string that ends right after a closing delimiter, with no separator, and should confirm that no exception is thrown. I should also check what happens to the trailing parts in those cases. When p ends past the length, the bounded separator test is simply false, so that part is never closed into a parameter. In the sibling parser the comments say such trailing tokens are dropped.